The agent configuration gives no single place for the current-user registry locations where per-user action data lives. Code that needs them has to hardcode the HKCU-relative Vuem and Rap paths. Expose these roots through the agent configuration so every consumer uses one definition.

The configuration class already exposes groups of settings as lazily created value objects, such as AgentValues and SessionsMonitoringValues. Each one has a private backing field and a getter that builds the object on first access with the null-coalescing pattern. Nothing in that group carries the HKCU-relative roots, so callers probably repeat string literals like SOFTWARE\Dravenor\Vuem. I'll add a small RegistryRoots class holding CurrentUserVuemRootKey and CurrentUserRapRootKey. I'll expose it with a _registryRoots field and a matching getter, and declare it on the configuration interface next to AgentValues. That keeps the new group consistent with its neighbours, so no new access style is needed.

The lazy getter is not thread-safe, but neither are the existing ones, and a duplicate instance would hold the same defaults anyway. The code that currently builds these paths still needs a look so it can read them from here. A test should check that RegistryRoots is never null, that it returns the same instance on repeated calls, and that it carries the expected default key strings.